The top-line painting code, along with other paint paths in the TVControl UI, creates a new GDI brush on every repaint and never releases it. GDI handles build up over time, which matters on a long-running, constrained device. Each paint should free the drawing objects it creates once it is done with them.

In the title painting method, each call assigns a new SolidBrush with TOPLINE_NAME_COLOR to the drawBrush field and draws Title with it. paintTopLine2 does the same with TOPLINE_2_NAME_COLOR for Title2. Neither method ever disposes the brush. Because the field is simply overwritten on the next paint, the old native brush is left for the finalizer. Since these paths run on every repaint, handles pile up. The fix is to call drawBrush.Dispose() right after the DrawString that uses it.

I am keeping the drawBrush field assignment rather than switching to a local using block. That matches how the surrounding code is written, and it matches the same cleanup I am doing in the other screen classes. One catch is that the field now holds a disposed brush after painting, so I should check that nothing else reads drawBrush between paints. drawFont is probably shared, so I am leaving it alone. Any brushes created earlier in these methods still need a look. The same leak also needs fixing in the sibling screens, the keyboard, the gradient pens, the status bar, the clip Regions and the image scaling code.